When a card is copied from another card, the copy loses the source's original special value and its mushroom, raindrop, rice and rice-field markers. Copied cards then behave differently from the card they duplicate. A copy should keep these properties just as it keeps its original harvest income.

The constructor path that initializes a card from its own data records originHarvestIncome from HarvestIncome before calling AnalyseEntry and AnalyseEffect. The copy-from-goal path copies the template description, the effect string and originHarvestIncome from the source, then re-parses. It never stores the baseline of SpecialVal. It also never copies the isMushroom, isRaindrop, isRice and isRiceField flags. These flags are probably set by effects or by other code rather than derived purely from the strings, so re-parsing will not restore them, and I'm copying them directly.

I'm adding an originSpecialVal field that mirrors originHarvestIncome. It is set from SpecialVal at construction and copied from goal when copying, before AnalyseEntry runs. That way anything reset or derived during analysis sees the right baseline. I still need to check where originSpecialVal gets declared and whether any reset logic should use it. A test should copy a card whose SpecialVal and type flags are set and assert that the copy matches on all of them.